The property setters on the circuit model snapshot old values into locals with misleading names. `currentValue` holds the value from before the write, and `lastName`/`lastSize` read like "most recent" when they really mean "before the change". Someone reading a setter, especially one that raises two change notifications, has to trace the code to see which argument is old and which is new. I want the names to say plainly that they hold pre-change values. I also want the colour helper to return its formatted string directly. Behaviour, notification order and the values reported must stay exactly as they are.

Each setter in this model follows the same pattern. It reads the property into a local, returns early if the incoming value equals the current one, performs the write, and calls OnPropertyChanged with the property name, the saved value and the freshly read value. Panel does this through SelectPanel or DisconnectPanel. PanelName goes through ParameterWriter.SetParameterValue on the base equipment. LoadName and WireType assign to electricalSystem, and ToolTip assigns its backing field. Panel and LoadName also capture Name before the write and raise a Name notification first. WireType does the same with WireSize.

The trouble is the naming. The local is called `currentValue`, but by the time it is passed to OnPropertyChanged it is no longer current. It is the old value. The secondary snapshots are `lastName` and `lastSize`, and "last" is ambiguous between "previous" and "latest". In the setters that fire two notifications, a reader has to check the call order to be sure the second argument is the pre-write value. I'll rename every snapshot with an `old` prefix plus the property it holds: oldPanel, oldName, oldPanelName, oldLoadName, oldWireType, oldWireSize, oldToolTip. Then the first value argument of each OnPropertyChanged call reads as old and the second as this.Property, which is the new value.

I could pull the pattern into a shared helper that takes a getter, a setter and a name. The setters aren't uniform enough for that to pay off. One does an early-return equality check against a backing field (ToolTip compares `toolTip`, not the property). Some use Equals and some use string.Equals. Some snapshot a dependent property. A helper would also tempt me to reorder the snapshot relative to the equality check, and the snapshot being taken before the check is harmless but existing behaviour. Renaming keeps every statement where it is, and that's what I want here.

I need to be careful with the orderings. Name must still be raised before Panel and before LoadName, and WireSize before WireType, as the comments on those setters describe. The rename must not swap any argument. oldName goes with nameof(Name), and oldPanel goes with nameof(Panel). ToolTip is a subtle case. Its getter isn't a plain field read, so the snapshot comes from this.ToolTip while the equality check uses the field `toolTip`. I leave both exactly as they are. PanelName's setter only announces PanelName even though Name may change, and I'm not touching that either.

GetColor builds a formatted ARGB hex string into a local and returns it on the next line. Returning the string.Format result directly removes a variable that adds nothing. The padding logic stays untouched: a single hex digit gets a leading zero, and the components go in A, R, G, B order with A defaulting to 64.

No other code has to change, because every renamed identifier is a local. The tests I'd want here are the ones that should already pass unchanged. Setting Panel or LoadName raises Name and then the property, each with the correct old and new values. Setting WireType raises WireSize before WireType. Setting a property to its current value raises nothing. GetColor(0x0A, 0xFF, 0, 5) yields "#050AFF00". Setting Panel to null disconnects the panel and still reports the old panel as the old value.